The menu-building code attaches item icons in three places, and each place repeats the same steps: create a GDI bitmap from the icon, record the handle so the finalizer can delete it later, then hand it to the menu. This duplication, along with the comment explaining why the handle has to be recorded, makes it easy for a future icon path to skip the tracking and leak GDI handles. Each handle should be created and tracked in one place, with no change in what the menu shows.

Right now, in the loop that builds the context menu, each branch with a non-null items.Icon calls GetHbitmap on the icon, adds the result to this.bitmaps, and passes that handle as both the checked and unchecked bitmap to Win32.SetMenuItemBitmaps. Two branches use MF_BYPOSITION at items.Location. The third uses MF_BYCOMMAND at items.Location plus this.basePosition. The create-and-record pair appears three times, and the note about why it matters (GetHbitmap makes a new handle on every call, the menu does not own it, the finalizer deletes it) sits only at the first place.

I'll move the create-and-record step into a small private helper that returns the handle, and put that explanation on the helper. Each call site then only asks for a bitmap and passes it to SetMenuItemBitmaps. I'm not pulling the SetMenuItemBitmaps call into the helper as well, because the flags and the position differ between branches. A helper that took those as parameters would hide that difference without saving much. Keeping the helper narrow means the ownership rule lives in one spot and every new icon path gets tracking simply by using it.

Behaviour should not change. There is still one GetHbitmap call per icon, one entry in bitmaps, and the same handle for both states. The finalizer's cleanup of bitmaps stays as it is. A test should build a menu with icons in each of the three branches and check that bitmaps has exactly one entry per icon and that every entry is the handle the menu received.